Several test/estimation dialogs decide between "take data from an opened worksheet" and "enter summary values directly" by comparing the input-type combo box's SelectedIndex against bare 0 and 1. The meaning of those numbers is only hinted at in Korean comments, and it is repeated across visibility toggles, validation, result-table headers and the sheet-data check. Maintainers want these comparisons to state which input mode they mean, so the dialogs read consistently and a reordered combo box cannot silently flip behaviour in one place but not another.

Right now this dialog checks `inputTypeSelectionComboBox.SelectedIndex == 0` in three places. In `setSelectionChangedComboBoxUI` it toggles `eachSampleDataInputGird` and `summarizedDataInputGird` and raises the "읽어들일 시트 데이터가 없습니다." alert when no columns are read. In `checkValidation` it picks which required text boxes apply. The handler that computes `isSheetData` uses the same check. Index 0 means the worksheet path, and anything else means direct input. Nothing in the code says so. It is a convention shared with the sibling dialogs, which also use `case 0`/`case 1` plus `!= 0` in the result-table builders.

I'll compare against `(int)TestEstimationColumnUserInputType.PREVIOUSLY_OPENED_WORKSEET`, and against `USER_INPUT` where a switch needs the second case. Only the comparisons change. Their direction stays as it is: the collapsed/visible ternaries and the `!= ` checks keep their logic. This only holds if the enum's worksheet member is 0 and `USER_INPUT` is 1, matching the combo box item order in the XAML. Both still need a look before I rely on them. I'm keeping the int cast and not mapping SelectedItem to the enum, because that would mean touching the XAML bindings and every handler.

The same replacement has to go into the other dialogs so no bare index is left. The `default` branches that log "인풋 데이터 타입이 올바르게 선택되지 않았습니다." stay as they are. A useful test selects each combo index and checks that grid visibility, OK/select button enablement, and the sheet-data flag all match what they were before.